The achievement granted after a successful in-app purchase is still called Prediller in the achievement list, which is unclear and doesn't match what it rewards. It should be renamed so the name reflects the purchase reward (a super bomb), keeping the same ID so players' existing unlocks still hold.

Today, when a purchase result is true, the purchase callback in PlayerProgressDemolition calls UnlockAchievement with ProfileAchievements.Prediller, and that enum entry is 34. The name tells a reader nothing about why the achievement fires. I'll rename the member to SuperBomb and keep the value 34, so the achievement ID sent on unlock and whatever stored progress maps to it stay the same. Renumbering or adding a second entry is something I want to avoid. The unlock call switches to the new name. While I'm in that class I'll also rename the unclear OFName parameter of UserLogin to name. That only changes the name; it still sets the player name and re-sends earned achievements.

The game test that drives the bomb purchase has to follow the rename. It should still show that a failed purchase leaves SuperBomb locked and that a successful purchase unlocks it, while the bomb count and beam checks stay as they are. Other references to Prediller probably exist elsewhere and still need a look.